The data service that fronts the remote (WCF) store and the local store gives wrong or stale results when the remote side is slow, unreachable or throws. A timed-out employee-details lookup returns whatever the background thread left behind, not local data. Remote exceptions in two background calls leave the result unchanged, so failures look like success. A remote AddPunch failure in live-result mode skips the local write. A failed punch deletion discards its result. A successful terminal check never reports whether the terminal exists. Each fallback path should return a meaningful, correct result.

These paths, apart from the live-result AddPunch one, share one pattern. A background thread calls the remote store and signals an AutoResetEvent. The caller waits up to RemoteTimeout. If the wait succeeds and ConnectionState is still Connected, it returns retVal. Otherwise it drops to Idle. The trouble is what happens on each edge. In GetRealtimeEmployeeDetails, the Idle path falls through with retVal as the remote thread left it and never asks m_localStore, so I read GetRealtimeEmployeeDetails(ID) from the local store there. In the two background threads that only log the exception, retVal keeps its earlier value, which may report success. Setting EmployeeErrorType.DatabaseError in the catch makes the failure visible to the caller.

In the live-result AddPunch path while not Connected, both stores are called synchronously and an exception from m_remoteStore.AddPunch escapes before the local write, so the punch is lost locally. I wrap only the remote call, log with LogZone.WCF, and let the local write and the follow-up GetRealtimeEmployeeDetails go ahead. In DeletePunch, after the failed remote attempt the method calls DeletePunch(punch) on itself and throws the result away. I call m_remoteStore.DeletePunch and m_localStore.DeletePunch directly instead, and return the local store's result as retVal. Probably that path should also be checked for how it handles a remote exception.

In the terminal-existence method, tExists is copied into terminalExists only after a failed wait or lost connection. The successful return leaves the caller with an unset or stale value. Assigning it before that return fixes the success path, and the fallback copy stays as it is.

Tests should pin these behaviours with a fake remote store that hangs past RemoteTimeout or throws:
- A timed-out details lookup returns the local store's answer.
- A remote throw yields DatabaseError.
- The punch is still written locally after a remote AddPunch throw.
- DeletePunch returns the local result.
- terminalExists is correct when the remote call succeeds.